When a player has exactly the property's price and answers Yes to buying, the purchase is refused as if they lacked money. A balance equal to the price should be enough to buy, matching the rule players expect and the other money checks in the game.

After the Yes answer (A compared to "6"), the code compares the current player's balance, column 14 of var__player1_player, against the price in column 10 of var__main_properties at var__board_a. The comparison is strict greater-than, and the comment even says a balance equal to the price is refused. So a player with $200 cannot buy a $200 square. I only need to change the comparison to greater-or-equal and correct the comment. Touching the parsing or empty-string handling would widen the change for no gain. The money checks elsewhere for buying and paying rent are being relaxed the same way, so all affordability tests will agree.

A test should pin down that balance equal to price buys the square and leaves the player at zero, that one less is still refused, and that a larger balance still buys. Two things still need a look. The price that is taken is read from the player's location, while the price check reads var__board_a, so those two indexes may differ. I also need to check whether a zero balance is treated as bankrupt anywhere.